The thumbnail control doesn't compile against the current MultiResolutionImageProvider. Its constructor parameters now have different names, and our call still uses the old ones: getting_bytes, width, height and semaphore. The call needs updating so the project builds again and thumbnails still load at multiple resolutions.

When an image observation is assigned, the thumbnail control resets the overlay's ItemsSource and builds a MultiResolutionImageProvider with named arguments. It passes a lambda that calls GetImageData, the image width and height cast to int, and the shared MaxConcurentImageTasksSemaphore. The provider's constructor now names these parameters getFullResolutionImage, originalPixelWidth, originalPixelHeight and ownerSemaphore, so the old names no longer bind. I'll keep the named-argument style and just rename the arguments. Switching to positional arguments would compile too, but a later reordering of the parameters could then swap width and height without any error.

The values don't change. I still pass the same GetImageData lambda, the same int casts of img.Width and img.Height, and the same semaphore, so loading behaviour and throttling stay as they are. Other call sites of the provider probably need the same rename and still need a look. A test should check that a thumbnail built for an observation gets a provider reporting the image's pixel width and height, and that it fetches its data through GetImageData.